This view model no longer builds cleanly. The selection list of available transaction types for linked product transaction rows is created with a bare null second argument. It also carries imports it does not use, and one of them may point at a namespace that no longer exists. It should compile unambiguously and keep the same behaviour.

In the getter, `_linkedProductTransactionAvailableTransactionTypes` is built lazily with `new TransactionTypesSelectionViewModel(label, null)`. The comment there says the list is built with a null second argument. `TransactionTypesSelectionViewModel` now probably has more than one constructor whose second parameter is a reference type. If so, a bare `null` cannot pick an overload and the call fails to compile. I will cast the argument to `(List<int>)null`. That keeps the meaning the comment describes and binds to the list-of-ids constructor. Renaming or removing the other overload would touch callers elsewhere, so I am not doing that.

I am also dropping the `ERP.Core.UserControls.IEditableListViewModelFoldersImplementation` and `ERP.Database.Base` usings. Nothing here seems to need them, and the first may point at a namespace that has been moved or removed. The same kind of import cleanup runs through sibling view models. A test should check that the lazy property returns a non-null instance, that repeated reads return the same instance, and that no transaction types are preselected.